The scan console example currently hosts the gating, "other" and QC panels for a chosen scan type, but it does not host the main acquisition panel. As a result, nobody can try the main location, detector and stop settings from the example, and the JSON dump leaves them out. Wanted: when the example loads a scan type the main panel supports, it shows that panel with fresh defaults next to the others. The JSON it writes back should include the main panel's location, detector and stop criteria. Scan types the panel does not serve should behave as they do today.

Today the example builds a GatingParamControl, an OtherControl and a QCGeneralCtrl from the scan type and adds each one to the host. Each panel's change is passed on to the others. The readback calls GetParams on the three panels and serialises gated, location, detector, tomo, qcLocation, qcDetector, general and stop. AcqMainCtrl is never built, so the main panel's settings cannot be reached from here at all.

The problem is that the view model behind AcqMainCtrl does not have a single SetParams/GetParams. It has one overload per stop-criteria family: gated planar, dynamic, whole body, tomo, gated tomo and static. Which family applies depends on the scan type, so the example needs a mapping from scan type to a fresh criteria object. It also needs a way to call the matching overload. I plan to use one static helper that returns a new criteria instance, or null for types the panel does not serve. If it returns null, I skip creating the panel. That keeps unsupported types exactly as they are now, and main stays null.

The tomo families need care. A default criteria object probably has zero arc and step, which the model would turn into a meaningless angle count. So plain tomo and fast heart tomo start with a 360 arc and a 3 step, and heart tomo and its test mode start with a 180 arc and a 3 step.

For dispatch, I use a type-pattern switch on the criteria object, with a read flag that picks GetParams or SetParams. That keeps one place that knows the overloads. A generic method would not work, because overload resolution needs the static type.

Case order matters. NovelGatedTomoScanStopCriteria converts to NovelTomoScanStopCriteria, as AcqCTSetModel's assignment suggests, so the gated tomo case must come before the plain tomo case. Otherwise gated tomo would silently go through the plain tomo overload.

Because the pattern variable refers to the object itself, GetParams writes into the same object the dump holds. Reading back therefore fills mainStop in place, and also mainLocation and mainDetector.

For loading, I call the setter once right after adding the panel. It gets an empty location, an empty detector and the fresh criteria, so the panel shows defaults rather than blank fields. The three existing panels are still set from the caller's parameters, but the main panel is not wired to those yet.

For readback, I keep the scan type in a field. Each time, I make a fresh criteria of the same family and a fresh location and detector. I only fill them if main exists. Otherwise the dump carries an empty location, an empty detector and a null mainStop.

A test should pin down three things. First, each supported scan type yields a criteria object of the right family; in particular, heart tomo yields the gated tomo type and reaches that overload. Second, a round trip through the panel keeps the seeded arc and step. Third, an unsupported type creates no main panel and still serialises. The model-level round trips, such as the tomo step stop and the continuous rotation unit scaling, belong in the library's own model tests, not here.